The UI manager's shared instance is reached through a static member called `Singleton`. Most code expects the more usual name `Instance`, and the project is moving every caller to it. In this file, the genome-write handling still uses the old name when it builds its localized descriptions: fertility, latent construction, weight-from/weight-to, unknown gene and gene-list texts. Once the accessor is renamed, these call sites stop compiling. They should use `Instance`, and the text they produce must stay exactly the same. Nothing should be left depending on the old name.

In this file, the genome-write path builds human-readable descriptions by calling `UiManager.Singleton.TranslateText`, and in one branch `UiManager.Singleton.LookupText`. The first block appends a formatted source-neuron group list to 菀淙漠砏輿縜癭虡. The branch keyed on `targetGeneType` sets 謦貴蘮枟飐颒蕒傚 to one of several texts. These are the fertility texts, the latent-construction or full-genome text chosen by 蛞姘贡蓖溶唋臑娑, the weight-from and weight-to texts formatted with the adapter's display name and a number, or a group lookup that falls back to the unknown-gene text. The multi-gene tail formats the target group list the same way. Every one of these reaches the manager through the `Singleton` name.

The need is a naming change, not a fix to behaviour. The accessor is being renamed to `Instance` across the project, and `UiManager`'s own partial code still calls `Singleton.TranslateText` and `Singleton.AddSprite`. Any caller left on `Singleton` will fail to build. So each call here has to move to `Instance`. The method names, the arguments, the `false` flags passed to `TranslateText`, and the placeholder arrays handed to `Util.FormatPlaceholders` all stay as they are.

I could keep a `Singleton` alias that forwards to `Instance` and leave this file alone. The code argues against that. Other files are being updated in the same sweep, including the comments in `DispatchState` that describe the null behaviour in terms of the accessor's name. An alias would keep two names for one object and make those comments ambiguous. A plain rename of every use keeps one spelling everywhere. I still need to check the `UiManager` declaration itself, to confirm the property is renamed rather than duplicated.

There are a few edge cases to keep in mind. Unlike `DispatchState`, which checks `UiManager.Instance != null` before swapping the screen handler, this file dereferences the accessor without any null check. That stays the same; I am only changing the name, so whatever happens today with a missing manager still happens. The `LookupText` call still passes `out pAlreadyProcessed`, and the fallback to the unknown-gene text still depends on `!pAlreadyProcessed`. The gene-type comparisons still use the same conditions: an `IndexOf(...) == 0` prefix check for the weight types, and equality for the fertility and latent-construction IDs. In the multi-gene case, 煻嫨鬪鶁渘栩鉰铮 is still cleared to null before the gene-list text is built, and `Write` is still called with `Accepted` afterwards.

Beyond this file, every other reference to `UiManager.Singleton` has to move as well. That includes the tab panel code that calls `FindElement`, `AddLabel` and `TranslateText`, the dialog dispatch code, and the manager's own static helpers that call `AddElement` and `AddSprite`. Comments that name the accessor should change with it. A project-wide search for `Singleton` on `UiManager` is the way to be sure nothing is missed, including files I am not editing directly. Any other class with its own member called `Singleton` should be left alone.

For tests, the main guarantee is that the project builds with no remaining uses of the old name. Behaviourally, a test should drive a single-gene write for each kind of target gene and pin the resulting description text. That means fertility, fertility-when-male, latent construction with 蛞姘贡蓖溶唋臑娑 both true and false, weight-from, weight-to, a group with a localized entry, and a group without one. It should also check a multi-gene write for the gene-list text and the cleared target. The expected output is identical before and after, since only the accessor's name moves.